When exporting a Zimbra archive to PDF with the subject-named format and the "embed attachments" option, Briefcase items produce a PDF with nothing embedded. The actual Briefcase file, such as a text or PDF document, is lost. Each Briefcase PDF should carry the original file as an embedded attachment, with its contents unchanged, so the export keeps the document itself and not just its metadata page.

In the Briefcase branch, the code builds `mail1` from the .meta fields: sender, subject and the Path split into `Bpath2`. It renders HTML and converts it to PDF bytes. Nothing ever adds the Briefcase file to `mail1.Attachments`, so the SUBJECT loop over attachments has nothing to save or embed. There is a second fault as well. Under EMBED_ATT, `attachment` is called with `output_path + tgz_name + count`, which has no parentheses, while the PDF is written as `tgz_name(count).pdf`. The PDF is also written only after the loop. So even with an attachment present, the embed would target a file that doesn't exist yet, under the wrong name.

I'll attach the real file to `mail1`. It sits beside its .meta in the extracted folder `tempDir\BelvotoZimbraExport\<tgz_name>\<chk_folder[k,k+1]>`, named after the last element of `Bpath2`. I'll wrap this in a try/catch so a missing or unreadable file still yields the metadata PDF rather than aborting the export. Then I'll move `WriteAllBytes` ahead of the loop and pass `attachment` the same "(count)" base name. `attachment` probably appends the extension itself, which is worth confirming. Reusing the existing attachment loop is better than writing a separate embed path, because the SAVE_ATT_FOLDER option then also picks up the Briefcase file.

A test should build an archive with one Briefcase .meta and its file, and run with `email_format=SUBJECT` and `email_att=EMBED_ATT`. It should check that `pdf_briefcase(0).pdf` contains exactly one embedded file, that the file's name ends with the original name, and that its content is byte-for-byte the same.